The add-shape-nodes window has no way to pick up a new selection once it is open. If I select different shapes on the slide, I have to close the window and open it again. Clicking the "选择的形状列表" (selected shapes list) label should reload the list from the current selection.

The form already has `GetSelectedShapes`, which takes a PowerPoint `Selection` and fills the shape list, and it holds `app`. The simplest fix is to reuse that. I will add a `label1_Click` handler that calls `GetSelectedShapes(app.ActiveWindow.Selection)`. That way the refresh follows the same path as the first load, and I avoid a second copy of the reading logic or an extra button. The handler still has to be wired to `label1.Click` in the designer part of the form.

Things I need to check:
- I still need to confirm that `GetSelectedShapes` copes with a selection that is not shapes, or is empty, when called again. I also need to confirm it clears `_marks` and `_nodeMarks` from the earlier read rather than stacking on top of them.
- I am also adding a `_button` field for the ribbon button, like the other tool forms keep theirs. The constructor probably needs to store it there, so check that.

A test should change the slide selection while the window is open, click the label, and confirm the list matches the new selection.